When registration fails because of the network or the server (the request throws instead of returning a reply), the registration page crashes or gets stuck. The user never sees the failure message. Any exception from submitting the form should end with the same "Failed to register. Please check your information and try again." text that a rejected registration shows. This way the app stays usable and the user knows to retry. Login and the class-loading screens need the same resilience.

Right now the submit handler awaits Web.MakePostRequest to Account/SubmitRegister. If the response contains "Success", it parses the id after the first colon. On a good parse it sets Settings.UserId, fetches Web.GetUserDetail, and switches the MasterDetailPage detail to Home. Otherwise control falls through to setting message.Text to the failure text. There is no exception handling, though. A thrown exception from the post, from GetUserDetail, or from the cast of Application.Current.MainPage escapes an async void handler. That probably takes down the app, and the message is never shown. The success path also falls through to the failure message. After navigating to Home it still writes "Failed to register…" onto the page being left.

I'll wrap the request and the success handling in a try and log any exception with Console.WriteLine. Control then reaches the existing failure message, so a network error and a rejected registration both give the user the same feedback. A separate error text for exceptions would be the other choice, but one message keeps it simple. Inside the success branch I'll return right after navigating, so the failure text is set only when registration didn't complete. Edge cases: a reply containing "Success" but with no colon or a non-numeric id still fails the parse and shows the message, as before. The login page and both LoadClasses methods get the same try/catch treatment. A test should check that a throwing post request leads to the failure message, and that a "Success: 42" reply navigates to Home without setting it.